A local variable in the document-database setup code that holds the result of Language.GetLanguage() is misspelled "sLangage". The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour should stay exactly the same.

In this block the code recreates dbDataBase for the document database. It stores the current language from Language.GetLanguage() in a local named sLangage. Depending on whether sBridgeDBPath is empty or null, it then passes that value to LoadLangToTypeField, either with null or with a freshly created dbDataBase3. The misspelling is only cosmetic. Still, anyone grepping for "sLanguage" or reading the call sites stumbles over it, so I rename it to sLanguage.

The variable is local to this branch. Its only uses are the declaration and the two LoadLangToTypeField calls, so those three spots are all I touch. The method itself, LoadLangToTypeField, and the Language class keep their names, so nothing outside this scope has to change. It is probably worth a quick search for other locals spelled "Langage" elsewhere, but I leave them alone here. Since this is a pure rename, the only thing to check is that the project still compiles and the language loading behaves as before.